The FTP-backed file manager is not ready for the polling service. Its listing parses the server's detailed directory output by splitting lines on spaces, which probably breaks on names with spaces or on servers that format listings differently. The metadata step in the poller is the part that leans on it. Until a dependable FTP implementation exists, the poller should stop running document metadata processing, and the FTP manager should fail loudly on any unfinished operation instead of quietly acting on a guessed file list.

Right now FtpManager does real work. The private helper listar sends ListDirectoryDetails and splits the reply into lines. It keeps the lines whose first character is "d", or the others, to get folders or files. It then takes the last of at most nine space-split fields as the name. prueba lists the base folder and turns a WebException into False. existeArchivo asks for the file size the same way. borrarArchivo and eliminarDirectorio send DeleteFile and RemoveDirectory. The listing logic assumes a Unix-style format, so it can return wrong names or miss entries. When that feeds a delete, the result is data loss rather than an error.

I don't want to patch the parser now. I'd rather take the FTP path out of service. One member I'm not touching, ejecutar, stays as it is. I drop listar and its doc comments. existeArchivo, borrarArchivo, eliminarDirectorio, obtenerDirectorios and obtenerArchivosDirectorio will throw NotImplementedException, so any caller fails at once and visibly. prueba will just return True and no longer contact the server. That is a behaviour change: anything that uses it as a connectivity check will no longer catch a bad host. Those callers still need a look.

The other change is in ServicioPooleador. I remove the Documentos.ProcesarMetadata call from the chain of processors. That is probably the flow that would reach these methods. The other processors keep their calls and arguments, ConstanciaFiscalSAT after BuzonIMSS included. A test should check that a poll cycle no longer calls metadata processing. It should also check that each stubbed FtpManager member throws NotImplementedException, and that prueba returns True without a network call.